The QuantumResi terminal window no longer compiles after shared types in the model-views layer changed. The DALI tunable-white control type has a new member name, and `ActionType` is now ambiguous with an identically named type. The terminal window's zone selection and load requests should build and behave as they did before.

The terminal window code switches on `ControlType` in two places. In the zone selection logic, the DALI tunable-white case records the control type and enables levels from `SelectionLevel.Sixth`. In the request builder, the same case falls through with `Lumaris` to `RequestMessageForWhiteTuningSmartLoads`. Both places refer to `ControlType.DaliCCT`, and the enum member is now spelled `DALI_CCT`, so both case labels must be renamed. The behaviour of each branch stays exactly the same.

`ActionType` is a separate problem. Another type with that name is probably visible through one of this file's using directives. I'm adding a using alias that points `ActionType` at `Belridor.Gulliver.ModelViews.Utilities.ActionType`. This keeps every existing use unchanged, which is better than qualifying each one. It is the same approach the view model takes for `CommandType`. The other QuantumResi files in this sweep also need their imports and renamed members updated. A test should confirm that `DALI_CCT` still routes to the white-tuning request and enables the sixth level.